The wizard's Settings button never shows in the converter's main window. So users cannot open one dialog to set how many conversions run at once and the colour balance (pixels saturated to black) values. The button should appear and open a dialog with both pages, where OK stores every page's values and Cancel keeps the stored ones.

The main form's constructor sets ProgrammSettingsRSAKey and then calls Init, but it never tells the wizard which settings pages exist. The wizard's SettingsPages setter shows btnSettings only when it gets a non-empty array of page types. The button opens a SettingsForm built from those types. With nothing assigned, the button stays hidden. ucConverterThreadsSettings has now become a BaseSettingsControl with a title and an Index, so it can be a page. ucColorBalanceSettings is probably shaped the same way, since the white balance step already calls Load and Save on it.

I assign Wizard.SettingsPages in the constructor, right after Init, listing the colour balance page first and the threads page second. Giving types rather than instances lets each dialog build fresh pages that load the stored Settings. The order should match what the dialog shows: "Pixels saturation", then "Conversion threads". I still need to check whether SettingsForm sorts pages by Index. A test should open the dialog from form.Wizard.SettingsPages and check those titles. It should confirm that OK persists ConverterThreads and PixelsSaturatedToBlack, that Cancel leaves them unchanged, and that the white balance step shows the saved value when it is next shown.